The preprocessor test project no longer builds against the current preprocessor code. The sample-model routines in this test file still use load type and load category names that have since been renamed, such as LoadType.Load and LoadCategory.Qi. They also still use the old one-argument constructors of the beam/plate and reinforcement element-type view models, an old reinforcement main type and bond type, and an unqualified `Common.AnalysisType`. These routines need to compile again and build the same sample models as before, so the preprocessor can still be exercised end to end.

The test file builds sample models step by step. It creates load cases through a view model and sets LoadType and LoadCategory for each case in a switch, and ApplyInAllSubsteps for cases 1 to 4. Then it builds beam and plate element types with BETypeViewModel, a rebar element type with RETypeViewModel, and finally a transport variant of the shear beam. All of this is still written against names that the preprocessor has since dropped. LoadType.Load, Prestress, DirectDisplacements and EnforcedDisplacement no longer exist. Neither do the short LoadCategory letters Qi, G, P and E, REMainType.Rebar, or REBondType.Interface. The view-model constructors now take a second argument. The fix is to bring the call sites in line with the current API without changing what each sample builds.

For load types I map each old value to its current counterpart. Load becomes Forces, Prestress becomes Prestressing, and both DirectDisplacements and EnforcedDisplacement become PrescribedDeformation. For categories, Qi becomes LiveLoad, G becomes DeadLoad, P becomes Prestressing and E becomes Earthquake, while A keeps its name. Cases 3 and 6 now share PrescribedDeformation. They still differ in category (DeadLoad against LiveLoad), and case 3 sets ApplyInAllSubsteps to false while case 6 leaves it at the view model's starting value. So the case indices that later code relies on stay intact, even though the set of distinct load types is one smaller than before. Other samples in the project make the same kind of move from SpecialAction to General. The existing comment says cases 5 to 10 leave ApplyInAllSubsteps untouched, and that stays true.

For the element types I pass ElementTypeCreateCommand.Instance.Stamp as the new second constructor argument to BETypeViewModel and RETypeViewModel. I could invent a fixed stamp here. Using the command's own stamp is probably what the real creation path does, so these test-created types look like the ones a user would create through that command. The rebar type now uses REMainType.BarType, and its bond uses REBondType.Bond in place of Interface. I should confirm that Bond is the current meaning of the old interface-bond option before relying on it. The rest of the rebar setup stays as it is: the material, the truss cross-section area and the name "Rebars".

The analysis-type line in the transport routine resolves `Common` relative to the AtenaStudio.Preprocessor.Tests namespace. That name is probably ambiguous or points elsewhere now, so I write the fully qualified AtenaStudio.Common.AnalysisType.Transport. The transport value itself does not change. In a sibling file the same qualification is needed, but there the old TA value has to become Static. That is a separate decision for that file.

The companion edits in other test files follow the same API drift. These include the extra argument to CcSpiralCurve and the renamed named parameters of ScriptHistory.AddScript, now invokeEventHandler and removeEmptyEntries. This file passes positional booleans to AddScript, so it needs no edit there. Still, I should check that the positional `true, true` still means what this code expects under the new parameter names.

To verify, the test project has to compile cleanly. I should also run each sample routine to confirm it still builds its model without exceptions. The load-case samples should produce the expected categories per index, the beam, plate and rebar types should register in DataCenter.Instance.ElementTypes, and the shear beam transport sample should run with the analysis type set to Transport.